On machines with a comma-decimal culture such as German, subtitle timings are misread. The "start" and "dur" values in the fetched subtitle XML use a dot, so lines show at the wrong times or not at all. Timings should be read the same whatever the user's regional settings.

The subtitle parser turns the "start" and "dur" attributes into milliseconds with a bare double.Parse, so it follows the current culture. The comment beside it admits as much. Under de-DE the dot in "12.345" is not the decimal separator, so the value is misread or the parse throws into the surrounding catch. Either way the timing comes out wrong. The format is fixed by the source, not by the user, so I'll pass CultureInfo.InvariantCulture to both parses and fix the comment. I won't try swapping dots for commas based on the culture, because that ties correctness to guessing the locale. While I'm in there, the silent catch around fetching should log the error instead of swallowing it.

For the test, I'll add a case that mirrors the existing fetch test but runs under de-DE and expects "Hello it's me" at 2000 ms. The fetch may run on another thread, so I'll set both CurrentCulture and DefaultThreadCurrentCulture. Both must be restored in a finally block so other tests aren't affected.